When the line diagram rebuilds its plotted series or its markers, it clears the plotter's collections directly instead of going through the control's own removal routine. Any cleanup or redraw that routine does is skipped, so a reset should behave exactly like removing everything and re-adding it.

Right now resetData empties dataPlotter.PlottingData with a bare Clear, re-adds every channel through addData(i), and then calls Invalidate. resetMarkers does the same with dataPlotter.Markers, addMarker(i) and Invalidate. The control already has removeData and removeMarker paths. The parameterless forms are what I want to use here, and I need to confirm they exist in the file. Going around them means a reset can diverge from a normal removal. Whatever those methods do besides clearing, such as bookkeeping or triggering a repaint, probably never happens on reset.

I will call removeData() and removeMarker() at the start of each reset so that there is one clearing path. I will also drop the trailing Invalidate, on the assumption that the remove and add methods already request a redraw. I still need to check that. If they do not, the final repaint after the rebuild is lost. The zero-channel and zero-marker cases need extra care, because then no add call runs afterward. A test should reset a populated diagram and check two things: the plotter ends up holding exactly one entry per channel and per marker, and the control is repainted, including after a reset to an empty list.